The boarding helper in the P208_AL_New tests does not play the game the way a user does. It calls Carriage_OnPress directly and sends OnTriggerEnter2D messages to the selector and to the carriages by hand, with the mouse fixed at 300,300. As a result, a carriage that cannot be tapped where it is drawn, or a passenger the selection box never really crosses, can still pass. Boarding should instead tap each carriage where it appears on screen, draw the selection box over the passengers, and let them walk in through real contacts. Submit should then be tapped as before.

Right now Board collects the active carriages of both trains and works through counts. For each carriage it waits until GetBoolSubmitting is false. If that carriage is not the selectedCarriage, it calls Carriage_OnPress on it directly. It then holds the mouse down at a fixed point and fires OnTriggerEnter2D at the selector with each chosen passenger's second-child collider. After releasing, it waits for the last passenger's TweenPosition to start and stop, and finally fires OnTriggerEnter2D at the carriage itself. None of this checks where anything is drawn, so the test is really checking the messages it sends, not the gameplay.

The shared Selecting.Board helper already does this job properly. It waits for ready and taps each carriage after the first where it is drawn. It draws the selector row by row over the passengers and runs frames while engine contacts carry them into the carriage. I'll hand it the carriages as GameObjects, game.selector, game.passenger_Parent, and a ready function built from GetBoolSubmitting. It doesn't fit this game as-is, though. The selector here follows any press, so there is no touch area, and I'll pass null, which means Draw must skip the hoveredObject assertion when touchArea is null. The passenger collider sits on a child, so the helper has to use GetComponentInChildren instead of the root collider. The game may only take the release on its next frame, so one extra frame needs to run before the walk is tracked. After tapping a carriage I also want to assert that it is the hovered object, so a miss fails right away instead of boarding into the wrong carriage.

The scene setup has to change as well, or the taps have nothing to hit. Each carriage needs a BoxCollider2D and a drawn place in its train's row, at 200 by 120 and depth 1 so it sits over the selection box, and the tap must wire to Carriage_OnPress. The passengers need the scale their copies get, and passenger_Parent should sit 200 above the middle.

I'm keeping the check that the game is ready after the last carriage, followed by the submit tap. The first carriage is not tapped because it is the target from the start. The tests should then show that the passengers really cross into the right carriage through real contacts and that submit is reached afterwards.